When the trigger kind is changed from the main form, the label updates but the stored trigger-type name used when recording starts is left stale. Recording can therefore compare against the old trigger name. Both the label and the stored name should always reflect the newly saved setting.

During form init, the code builds a throwaway AdvancedSetting and writes setTriggerType() into the static AdvancedSetting.setTriggerTypeName. It then copies that value into triggerType.Text, and the comment says this name is compared when recording starts. The other path is the handler that saves timeTriggerCheck/masterComparisonCheck/triggerSignalCheck. It only sets triggerType.Text and never touches setTriggerTypeName, so after a change the static keeps the previous name.

I'll pull the init logic into one private helper and call it from both places. That way the label and the static cannot drift apart again, and I avoid patching just the second copy and leaving duplicated code. The existing test already switches to motion detection and checks that the label matches the motionDetectionCheck radio text. It should also assert that AdvancedSetting.setTriggerTypeName equals that same text.